The CSV export action builds its output path from a configured template in which placeholders are filled with field values from the email being processed. Those values can currently steer the file anywhere, for example by containing ".." segments or an absolute path. The file should always end up inside the folder fixed by the part of the configured path before the first placeholder. Otherwise the action should fail with a clear error.

Right now GetFilePath trims csv_file_path and passes it through ReplacePlaceHoldersWithFieldValues using the fields of InternalServices.EmailProcessor.email_being_processed. It then expands environment variables and normalises the result with Path.GetFullPath. The only failure it reports is an invalid path. Nothing limits where the normalised path points, so email content decides the destination. I keep the template, the replaced string and the final full path as separate values, so the template and the replaced string can be compared afterwards. A naive check against the template's own directory would not work, because placeholders may sit inside folder names rather than only in the file name.

To find the fixed part, I walk the template and the replaced string together until they differ. If they are identical, no substitution changed anything and the path is accepted. Otherwise I cut the common prefix back to its last slash or backslash. If there is none, the base is the current directory ("."). I expand environment variables on that prefix and make it absolute, the same way the full path is handled. After adding a trailing separator, I check that the final path starts with it, ignoring case. I expect Windows-style paths, so that is probably acceptable. If the check fails, I throw "is outside the configured folder".

Tests should cover a value containing "..\" that escapes and must throw, an ordinary value that passes, a template with no placeholders, and a relative template.